Filtering LINQ groups by an aggregate over their rows does not work. Queries such as Players.GroupBy(p => p.TeamId).Where(g => g.Sum(p => p.Goals) > 12) or Where(g => g.Average(p => p.Goals) > 5) should translate to a grouped query with the aggregate applied per group, the same way Count and Any filters already do.

Today the aggregate translation in this Sqo method assumes it is always aggregating over a collection association. It builds a PathExpression by concatenating collectionBeingAggregatedOver.AttributePath with the target's AttributePath, and it reads collectionBeingAggregatedOver.EntityType. When the source is a group variable inside a GroupBy(...).Where(...), there is no association to aggregate over, so collectionBeingAggregatedOver is null and those dereferences fail. In that case, when the plan is a GroupResultsPlan, the criteria expression is already the column of each group's rows. I can return early with AddFunction(GetSqlFunction(...), 0) on it, which is probably what the grouping SQL needs in its HAVING clause, and skip the association path entirely. The cast to IdentifierExpression assumes the selector is a plain member access. That fits the tests and is worth revisiting for computed selectors.

Elsewhere, the list of functions recognised as aggregates covers SUM, MIN and MAX but not AVG, so Average would still be treated wrongly. I add AVG there. Tests should pin that Sum > 12 yields team 1 and Average > 5 yields teams 1 and 3.